Several garage service flows misbehave, and the tests do not catch it. The third service demand can be named after the wrong popup. Popups that shrink away do not return to their normal size, which probably happens when time is scaled. Fan stock counts even when dropped on the dish instead of the car. Charging the battery may not award points. Tapping the tire carousel can leave input off. After a race, shop taps and car taps are not handled once each. I want each of these fixed and pinned by a test so they stay fixed.

The service tests already walk through check-in, petrol, tires, accessories, the water/battery/fan chain and the shop. They check that popups deactivate and points land in the 5–9 range, but several checks are missing. In ChainPull, nameOfServiceDemand3 is set from service2[ind1] while the collider that is disabled is service1[ind1]. The recorded third demand therefore names an item from the wrong group. On check-in I will assert that it equals "energyPopup", which is one of the three popups the test already sees active.

The popup scale problem probably comes from the tween runner. DoAnimate accepts ignoreTimeScale but stores startsAt from Time.time and advances elapsed with Time.deltaTime, so a tween that is meant to run on real time still runs on game time. If the time scale is changed, a popup shrinking away can stop partway and keep the wrong scale after it deactivates. My plan is to store a realTime flag on the tween, read Time.realtimeSinceStartup for those tweens, and derive elapsed from the current time rather than adding deltas. I prefer this to removing ignoreTimeScale from callers, because the comment documents the flag as a promise the runner should keep. In the tests, petrolPopup should return to (1.2, 1.2, 1) after release and 1.2 seconds of waiting, and energyPopup should return to Vector3.one.

In DragScriptForMainCamera, the carhorn and fan-stock branches check only nameOfServiceDemand1 and the hit object's name. Dropping Fan_Stock on the Dish therefore counts. Both branches also need ColliderNameScript.nameOfTagCollider to be "CarCollider". The accessories test uses seed 123, which gives fan stock and spoiler 1. It drops fan stock on Dish and expects the popup to stay active with zero points. It then drops fan stock and Car_Spoiler_1 on CarCollider and expects the AccessoriesDone particle system to play. That outcome probably depends on adding the missing isComplete++ in the isPoints2 branch, so that the completion count reaches its goal.

For battery charging I will record the points before the drag and assert that charging adds between 3 and 6. I will not rely on the total, because earlier steps have already added points. For the tire carousel, a tap after the service should leave InputX enabled. The fix for this is probably in a file I still need to look at.

The shop case matters most to me. After a race, the fixed step is longer than a frame, so a tap handled in the physics step may fire twice or be missed. The test goes to the map, starts a race, escapes, returns to the garage and opens the shop. It then taps stickr4 three times and checks that PurchaseMenu opens on each tap and closes after noPurchase. The map test does the same for Car_1/2/3_Image and expects all three cars to end up active. The cause of the double handling still needs to be found in the input code.